The table-column procedure calls DataConnection members whose names carry no meaning: bti for the connection input key, gx to open, dS for pseudo-columns, R for columns, Ik to close. Reading or changing the open/list/close flow means guessing what each call does. The same calls appear in the table-listing procedure and the callers. They should use descriptive names, and behaviour should stay exactly as it is.

Right now GetTableColumnsProcedure reads the connection id through DataConnection.bti and the table from "query:table". It throws if the connection id is missing, then calls h with the id and opens via gx only when In reports the connection is not already open. If listpseudocolumns is set, it calls dS(table). Otherwise it calls R(table, ListingMode.System, true, false) after the sysresults deprecation check. In finally it closes with Ik, and a close failure is rethrown as adoGetTableColumns. None of this is wrong; the names are just unreadable.

I'll move the call sites to ConnectionInput, Open, GetPseudoColumns, GetColumns and Close. I'll leave h, In, Wo, Ro.uE and Goy.F alone for now so the change stays a pure rename of the connection's open/list/close surface. I could add wrappers and keep the old names, but that keeps two vocabularies alive. Renaming on DataConnection itself means every other user has to move too: GetTablesProcedure's info string and its l call (which becomes GetTables), and the callers that pass the connection object into a query keyed by the input constant. The input key's string value must stay the same, or existing scripts that pass the connection input break. Other DataConnection callers in the project probably need a look. A test should pin down that the column listing, the pseudo-column path, the deprecated sysresults=false error and close-error wrapping behave as before.